The licensing test suite does not cover two behaviours we depend on. When a user signs out, the host program must be able to veto the sign-out, and no "signed out" notification should go out when it does. The availability flag for the licence API must also reflect whether the service answers right now, not just whether an address is configured. Both need regression tests so they cannot silently break. No production behaviour should change.

The licensing object already raises a `UserSigningOut` event whose arguments carry a `Cancel` flag, and it publishes `UserSignedOutEvent` through its event aggregator. Nothing checks that setting `Cancel` really stops the publish. I'll add a theory with two cases. In one the handler cancels and no publish should happen; in the other it does not cancel and the publish should happen. I'll subscribe to the aggregator event rather than inspect internal state, because that is what other parts of the program listen to. The license manager and a signed-in user aren't needed, since `SignOutAsync` on a fresh instance should still go through the cancellation path. That's worth confirming if the test misbehaves.

For availability, `InternetServices` exposes `IsAccountWebsiteAvailable` and `IsLicenseApiAvailable`, and the suite already points settings at the local fake server through `OpenIdConfigurationManager.Settings`. The test first asserts both report true against that server. Then it needs an address where nothing listens. I'll bind a `TcpListener` to loopback on port 0, read the port it was given, point `PrideNex:Desktop:LicenseApiBaseUri` at that port, and then stop it. This beats inventing a fixed port that might be in use. A tiny race remains if another process grabs the port in between, which I accept for a test.

Settings are shared across the test class, so the base URI must go back to `_server.Url` in a `finally`, or later tests would probe a dead port. The test also relies on `IsLicenseApiAvailable` being evaluated on each access. If it turns out to be cached after the first true result, the false assertion will fail. I need to look at that before trusting the test. Only the test file changes; the `System.Net.Sockets` import is needed for the listener.